On the Easy Settings gacha pages, each sound file has its own random-placement and duration settings. When the Channel Point reward page installs, every file instead gets the single-file setting for random placement and display length. Each file should keep its own choice, as on the other pages.

The loop that builds an operation for each file takes its position base and size from sfs, the per-file settings. The Channel Point install path is the most likely one, going by the new test case. RandomX, RandomY and the Lifespan on Poss[1] are read from gacha.SingleFile instead. So every file in a gacha gets the random flag and duration of the single-file entry, and any per-file values the user set are silently lost. The fix is to read IsRandomPos and Duration from sfs too. That matches the neighbouring lines and keeps Lifespan at 1000 times Duration, as the comment says.

The existing theory already checks that each file keeps its own random placement and duration for the DoorBell and ChatMessage pages. I add a CPAssign row expecting TriggerChannelPointReward. The Channel Point page only installs for a selected reward, so the test has to seed butler.ChannelPoints with a reward line first.